After the soil model is calculated, exporting results through the print selection wizard gives no assurance that the KLH table reaches the Excel workbook intact. The export can leave the sheet missing or with rows that do not match the computed KLH1 values. We want KLH to appear as its own worksheet, with every calculated row present and in order, so spreadsheet output can be trusted.

The soil model test class already exercises the calculation through FormMain: it builds a new project, runs RunSoilModel in silent mode, and checks the results and messages. No test yet covers the export path. RunPrintSelection in Export mode opens the PRNSELWizardForm, lets the user tick tables in the trList tree, and writes them to a workbook. I want a test that drives that wizard the way a user would. It should tick only the KLH node and press btnFinish, and answer No to the message box that follows. The test can then assert that the returned tables are exactly KLH. If the node is missing, the handler presses btnCancel instead, so the assertion fails cleanly and the test does not hang on a modal dialog.

The real check belongs in the file. I open the workbook with EPPlus, take the "KLH" worksheet, and read column 2 from row 2 down to Dimension.End.Row. Those values should equal the KLH1 column that the existing Column helper reads from di_KLH. That pins down the sheet name, the row count and the value order in one assertion. It also assumes a single header row and that KLH1 sits in the second column, which I will confirm against the exporter. When the test finishes, it closes the project without saving and deletes both the project file and the workbook, so nothing is left behind. Any fix needed in the export code itself goes alongside this test.